The boost multiplier label shows the wrong value whenever the boost charge count is an exact multiple of six. For example, 12 charges reads "3x" instead of "2x". The label should show groups of six rounded up, so that players see the boost they actually have.

In GameGUI, whenever BoostBarsCount is above 6, the multiplier is computed as BoostBarsCount / 6 + 1. That only rounds up correctly when there is a remainder: 13 gives 3, but 12 gives 3 as well, and 18 gives 4. The existing comment even admits that exact multiples overshoot. The intent is a ceiling division, so I'm switching to (BoostBarsCount + 5) / 6. That keeps the work in integers, with no float Mathf.CeilToInt cast, and it matches the old value on every count that isn't a multiple of six.

The same expression appears in two places in the file, both guarded by BoostBarsCount > 6, so both need fixing. The comment above the first should be updated to say that 12 gives "2x". The branch for 1 to 6 is unchanged. A test should pin down 7 → "2x", 12 → "2x", 13 → "3x" and 18 → "3x".